In the IAP purchase-request test, the catalog product local is named `cp`, which is cryptic. The terse names in the test code should be spelled out so the tests read clearly and match the naming used across the test suite. Behaviour must not change.

In PurchaseRequestForItemHasFreshIdMetadataTimeoutAndEqualityById, the test builds a CatalogProduct with Id "gems", GameSkuId 7, and empty Tags and Metadata. It stores it in a local called `cp` and passes that straight into the PurchasableItem constructor together with Product(0.99m, "USD"). The name says nothing to a reader who hasn't memorised the SDK types. The same cleanup runs through other test helpers, such as the economy dictionary builder whose `d` becomes a descriptive name. So I'm renaming `cp` to `catalogProduct`, which matches the type name.

This is purely a rename of a local, so there are no edge cases. I only need to make sure every reference to `cp` in this method gets updated. From what I can see, the PurchasableItem construction is the only use. I'll still check the rest of the method so the build doesn't break. No new test is needed: the existing assertions on request id, metadata, timeout and equality by id should pass unchanged.